The staff register tests leave two user paths unchecked. Nothing verifies that the 職員台帳 button on the main menu opens the staff register as a dialog that is properly closed and disposed afterwards. Nothing verifies that closing the register with unsaved edits can be cancelled, which keeps the form open, before a later confirmation closes it without saving. Both paths need regression tests.

The existing tests cover searching and the close button answered with No. In that test, Cmd_Close_Click disposes the form and the database still holds 山田太郎. Two things stay open. First, the entry point from PrjStaff2.FormMain: the 職員台帳 button sits inside flowLayoutPanel1, and no test confirms that clicking it opens a FormSyokuinDaityou. Second, the Cancel branch of the unsaved-changes prompt when the form is closed directly with form.Close() instead of through the close button.

For the menu, I pick the button out of flowLayoutPanel1 by its text. I capture the dialog through OnDialog, close it there, and assert it is a FormSyokuinDaityou and that it is disposed. A modal form shown with ShowDialog is probably not disposed automatically on close, so the disposed check shows whether the caller cleans up after it.

For closing, I edit SyokuinName and set Ui.Answer to Cancel. I assert that the exact prompt "データの変更がありますが、登録されていません。\n\n終了しますか？" appears in Ui.Messages and that the form is not disposed. Then I answer OK, close again, and check that the form is disposed and 山田太郎 is unchanged in SyokuinDaityou. Driving this through form.Close() means the FormClosing path itself is tested, not just the button handler. Whether OK really counts as "close without saving" in the handler still needs a look.